The names of the AcwFrameRate values are inconsistent and hard to read. Some are spelled out, like Framesperseconds30 and Format2997DropFrame, and there is a vague DefaultValue. The values should get short, uniform names, so that every rate reads the same way wherever a frame rate is chosen or compared.

Today the cue report builds its CueInfo with AcwFrameRate.Framesperseconds30. The playback editor uses AcwFrameRate.DefaultValue as its fallback rate, and it tests drop-frame against AcwFrameRate.Format2997DropFrame. The three names follow three different conventions, and DefaultValue hides which rate it actually means. I want one scheme, FpsNN plus a DF suffix for drop-frame, so the enum is being renamed to Fps24, Fps29DF, Fps30 and so on. Every call site must follow.

In the report, the 30 fps cue description becomes Fps30, with no change in meaning. In the editor, DefaultValue is replaced by Fps24 explicitly. Before I do that I still need to check that DefaultValue really was the 24 fps value. Otherwise the editor's fallback rate would quietly change. I also need to search the rest of the project, including any serialization that stores the enum by name. A test should pin that the fallback rate stays the same and that drop-frame is detected only for Fps29DF.